Setting up a render pass that only presents to a swap chain, with no multisampling and no depth buffer, forces callers to call RecreateFrameBuffers with two explicit nulls. That is noisy and reads oddly. Callers should be able to pass just the swap chain and get the same result.

Right now GpuRenderPass.RecreateFrameBuffers takes a GpuSwapChain and two nullable GpuImage parameters, msaaColorAttachment and depthStencilAttachment. Both must be supplied positionally even though the signature already accepts null for each, so the method body must already handle their absence. The simplest fix is to give both parameters a default of null. I prefer that to adding a separate overload, because an overload would duplicate the [MemberNotNull(nameof(FrameBuffers))] annotation and the CheckIfDisposed path, and would split the documented parameters across two members.

Defaults keep source compatibility for every existing caller. Callers that want only a depth buffer can use a named argument. Because this is a public method, the default values are compiled into callers, but the method's signature does not change, so already-compiled dependents need not be rebuilt. A test should call RecreateFrameBuffers(swapChain) alone and check that FrameBuffers is non-null, with one entry per swap chain image.